The database pool keeps a single "last exception" that every connection attempt overwrites, so callers sharing the pool can read a failure that belongs to someone else's attempt. It also hands its connection string back out. The pool should only return an open connection or null, with neither of those kept or exposed.

Today the pool's connection method creates a connection from m_Factory, assigns m_strConnectionString and opens it. On success it clears m_LastException and wraps the connection in TCoOleDbConnection. On any exception it stores the exception, disposes a partly built connection, and returns null. That one field belongs to the whole pool, not to a call. If the pool is shared, which a pool probably is, another caller's success or failure can replace it before the first caller reads it. The result is a stale or wrong explanation. The ConnectionString getter gives the pool's configuration back to anyone holding it, and nothing in the pool needs that.

I'm dropping the field, both properties, and the bookkeeping in the try and catch. I'm not making the stored exception per-thread or guarding it with a lock, because the documented contract is simply "an open connection, or null." The catch block still has to dispose a half-created connection and return null. Callers that read LastException or ConnectionString still need a look and must change with this. A test should check that an open failure returns null and disposes the connection, and that a reachable database yields a wrapped open connection.